The generic wrapper holding a default value plus an optional override is referenced across the codebase as eU5.MUU<T>, a name that tells readers nothing. Every use, including the shape renderers' Init overrides and the style fields, should refer to it by a descriptive, fully qualified name so the code is understandable.

In this shape class, the Init override takes its first parameter as eU5.MUU<Sxxh.ixxc>. It calls base.Init and then copies that parameter into a local, source, falling back to tWmB when data is null. The type is an overridable value: elsewhere it exposes Overridden and Value and is built with a value and a flag. The name eU5.MUU hides all of that. I am switching every reference to global::Overrides.OverridableValue<T>. Overrides are signature-sensitive, so this Init must change together with the base declaration and with the sibling renderers, the pie, hollow-arrow, framed and arrow-head shapes. If they do not, the override stops matching and the build fails.

I use the global:: prefix, matching the other qualified names here such as global::Geometry.Vector2D, so no local namespace can capture the name. This is only a rename, and the null fallback to tWmB stays as it is. No test checks behaviour here, so a clean build of the solution is the real check. A search should also confirm no eU5.MUU references remain, including the one inside the comment in the oJ2 constructor.